The new market order tab shows the live bid and ask of its symbol, but it does not itself ask for that symbol's quotes. It only gets prices if something else, such as a watchlist row, happens to have subscribed them, and that row may be gone. The tab should keep a quote subscription for whichever symbol it currently shows. When the user picks another symbol, that subscription should move to the new one, and it should be released when the tab closes.

Today NewMarketOrderTabViewModel points SymbolQuotesViewModel at the symbol, both in the constructor and again in SetSymbol when the selector changes. It never asks the spot quote manager to stream that symbol, so its prices depend on some other subscriber. I'll add an optional ISpotQuoteSubscriptionManager to NewOrderServices, next to the existing optional MainThread, so the current callers and tests still compile. The tab keeps one ISubscription. Subscribing runs through MainThread.ExecuteAsync, because the services say requests go out from the domain thread while the views call on the UI thread. Each call unsubscribes the previous subscription before taking the new one, so there is never more than one. Passing null means none, and Dispose uses that to release it. If MainThread or the manager is missing, nothing happens, which keeps the older tests working. An edge case: the work is queued, so the order on the main thread decides which subscription ends up held. With a dispatcher that runs work in order, the latest symbol wins.

The test helper Services needs the two new optional arguments. The test should fake a dispatcher that runs the action at once and a manager that records the single symbol of each SubscribeToSymbols call. It then creates the tab on EURUSD, selects XAUUSD and disposes. It should check that exactly EURUSD and then XAUUSD were subscribed, and that both returned subscriptions got Unsubscribe.